In the create-extent button handler, the local holding the cube's side length is named `defaultValue`, even though it usually holds the user's chosen value. This makes the handler misleading to read. Give it a name that says what it is, with no change in behaviour.

ButtonCreateExtentClick starts a local `defaultValue` at 5. It reads numericUpDownExtentSides and overwrites the local when the value is within 1 to 128 inclusive. It then builds a Material.Extent with that same number for all three dimensions. Once the range check passes, the variable no longer holds a default. It holds the side length of a cubic extent, so `defaultValue` hides what gets passed to the Extent constructor. I'm renaming it to `sides`. The fallback of 5 and the range check stay exactly as they are.

This is a pure rename, so behaviour is unchanged. In-range values are still used as given, out-of-range values still fall back to 5, and all three Extent arguments still match. I'm leaving the note that _wallAbsorberAssociations and the grid are not rebuilt alone, because fixing that is a separate job. The name is local, so nothing else in the file should need to change. Any existing test of extent creation should pass as it is.